The drag grips on annotation objects scale with the editor's zoom. Each grip is a 10×10 Thumb that lives in the zoomed content, so at high zoom it grows into a large block that covers the object, and at low zoom it shrinks to a speck that is hard to grab. The grips should stay the same size on screen, about 10 pixels, whatever the zoom, and should stay centred on the points they move. That keeps editing usable whether the user is zoomed in or out.

DragThumb.create builds a Thumb with Width and Height of 10 and arranges it once so it has a size before the adorner's first arrange. The adorner arranges it in a 10-unit slot in canvas coordinates. The host applies a LayoutTransform of ZoomScale / DpiScale, so on screen the grip is 10 times that scale. The zoom code already records that scale on the canvas through ZoomTracker.SetZoom, so each element can read the zoom without reaching up to the host.

I want to give the thumb a LayoutTransform that scales by 1 / zoom. I'll bind ScaleX and ScaleY to ZoomTracker.ZoomProperty on the owning element, through a small converter that returns the reciprocal. Hardcoding a transform at creation time won't do, because zoom changes after the grips exist. A binding follows every change, as long as the property inherits from the canvas down to the element, which I still need to confirm. Inside the zoomed host, a grip of 10 with a 1/zoom transform renders at 10 screen pixels. In canvas units its layout size becomes 10/zoom. Dividing by zero isn't a concern as long as zoom is never 0.

The zoom change also has to refresh the adorners. The zoom handler should call _host.AdornerLayer.Update() after it sets the zoom, so the grips are re-laid out. The arrow element should invalidate its adorner's arrange when Tail or Head moves, so the grips follow the ends. A test should check that a grip's rendered size stays at 10 pixels across zoom levels. It should also check that the grip stays on its point after zooming and after an endpoint moves.